When a client writes to a tag element name that doesn't exist on a valid tag, the server should refuse it cleanly with BadInvalidTag, just as it already does for read-only or wrong-type writes. Today it does not handle this case properly. The field value must stay unchanged.

In the server's write path, the quality-update check compares tagElement with _overrideTagElement, and in the non-quality branch ReadOnly(tagElement) and DataValid(tagElement, tagData, out arrayIndexError) are called. Neither step considers that the element lookup may have failed. An unknown name such as "NoSuchElement" probably leaves tagElement null. That null is then passed into ReadOnly and DataValid, which likely dereference it. I want the failure to turn into the BadInvalidTag status instead.

My fix is to guard both places against null. The quality-update flag will require tagElement to be non-null, and the ReadOnly/DataValid block will be skipped when it is null. I still need to confirm that the later code sets BadInvalidTag for a null element and does not go on to write anything. In the existing write test I'll assert that writing "NoSuchElement" returns BadInvalidTag. The check that the refused writes left "Field" at 0.0 then covers this case too.